On each side (a and b), the fuse rating and the miniature-circuit-breaker rating of IN13 are meant to be independent values. Today they are saved under the same ID, so setting one and restarting also changes the other, and whichever is written last wins. Each should keep its own saved value. In the same input-data setup, the earthing resistances of transformer and installation and the location resistance should state their full display settings: plain ohms, the same precision as the fault resistances, and the final option switched on. They should no longer rely on whatever the short form supplies.

In clsEingabedaten each side's protective device is built from three parts: a fuse (IN13a_NH, default 12), a miniature-fuse (IN13a_LSS, default 35) and a breaker (IN13a_LS). All of them, plus the wrapping clsSchutzorgan, are given the ID "IN13a", and the same goes for side b. The comment says the separate instances keep a and b apart, and they do. But both clsSicherung instances on one side share "IN13a" as their ID, and the ID is probably what their settings key is built from. If so, the NH value and the LSS value read and write the same stored entry. Changing the fuse overwrites the LSS rating, and after a reload both come back with the same number.

The fix I want is to give each clsSicherung its own ID: IN13a_NH and IN13a_LSS, and the same for b. I also want to reword the comment so it says each instance has its own key. I leave the clsLeistungsschalter and clsSchutzorgan IDs as "IN13a"/"IN13b". They are other classes and probably build their keys differently, but I still need to check that neither clashes with a clsSicherung key. I could keep "IN13a" for one of the two fuses to preserve its old saved value, but that is arbitrary and asymmetric. One consequence is that values saved under the old shared key are no longer picked up. Both parts fall back to their defaults of 12 and 35 once, which I accept. I should also check whether anything else looks these fuses up by the ID string "IN13a", such as a binding or a settings lookup in the pages. If it does, it needs the new names.

For R_ET, R_EI and R_ST I switch to the long constructor form that R_Fa and R_Fb already use. That means a factor of 1 (plain ohms rather than R_Fa's 1/1000 with "m"), an empty prefix, 3, and the final flag True where R_Fa passes False. Naming these explicitly makes the three resistances independent of whatever the short overload defaults to, and it makes their difference from the fault resistances visible at the call. Their default, minimum and maximum stay 1.2/0.1/10000, 2.5/0.1/10000 and 1000/0/1000000.

A test should set IN13a_NH and IN13a_LSS to different values, reload them from settings, and confirm each keeps its own value. It should do the same for side b and confirm that a and b stay apart. For the resistances, a test should pin down that the displayed value of R_ET is in ohms, with no milli scaling.